When the form swaps the active editor control, the save handler that loads the next queued employee code stays attached to the old editor and never reaches the new one. Saving in the new mode then fails to advance through the startup codes. Each save should advance the queue whichever editor is active, and should advance it only once.

At startup the form subscribes OnRegistrosGravados to Editor.RegistrosGravados, and that handler moves to the next queued employee code. When a different control is brought forward, though, the code simply reassigns Editor = control.Editor. The subscription stays on the previous editor, and the new editor has no handler at all. After a mode switch, saves no longer advance the queue. If the old editor still raises its event, it can also act out of turn.

I'll detach the handler from the current Editor before the reassignment, guarding for null since there may be no editor yet. Then I attach it to the new one. At the startup subscription I'll unsubscribe before subscribing. That keeps it idempotent if the code runs again or the handler is already attached through the switch path, so one save never fires the handler twice. A test should switch modes, save, and check that exactly one queued code advances per save.